Clicking in an empty slide list should open the menu for the whole list. Today that only works when grouping is off. With grouping on, an empty list does not reliably produce the whole-list menu and may fail. It should behave the same either way.

When no slide is near the cursor, the code maps the click to the end of the strip. It casts ItemsSource to ICollectionView and branches on GroupDescriptions. Only the ungrouped branch checks for an empty list: it looks for the last SlideListBoxItem in the SlideStackPanel and returns a plain SlideClickContext when there is none. The grouped branch has no such check. It probably looks for the last GroupItem or section and has nothing to work with when the list is empty. The cast also happens before any emptiness check.

I want to test for emptiness once, using this.Items.Count == 0, right after DisplayChildren and before the cast and the grouping branch. That covers both paths, so I don't need a second null check inside the grouped one. The ungrouped branch then relies on the panel having at least one slide item once Items is non-empty. That is probably true, but it is worth confirming. A test should click an empty list with grouping both off and on, and expect a plain SlideClickContext each time.